In CurtainDialog's animation event setup, the local holding the "complete" animation clip is named completeIEvent, which reads as if it were an event rather than a clip. It should be renamed so the setup code reads correctly for anyone maintaining the curtain transition. Behavior must not change.

In InitAnimEvent I fetch the clip for ANIM_NAME_COMPLETE via _anim.GetClip and store it in completeIEvent. I then pass it to AnimationEventLoader.AddAnimationEvent twice: at 0.5 for OnCompleteInterludeMid, where the comment says the screen is fully black and scene swaps belong, and at 1 for OnCompleteInterludeLast. The value is an animation clip, not an event, so the name misleads. It also sits oddly beside the hide registration, which calls GetClip inline. A plain name like completeClip fixes that.

I keep the local variable rather than inlining GetClip twice, because that would repeat the lookup and the clip name. The rename is local to this method, so nothing outside it needs to change. Event times, callbacks and the hide registration stay the same. No new test is needed. At most, an existing check that both midpoint and end callbacks still fire on the complete animation confirms nothing moved.